The table code and its callers (the time-frame favourites list, the selection state, and the table's last-click check) need readable names for some grid enum values: Stretch alignment, DetailsOnly starting mode and Service. Today these enums only offer OptionN names, so that code cannot use them.

Today GridAlignment, GridCommand and a third enum in this file (probably GridSortOrder, since the new arrl getter returns GridSortOrder.Service or Option0) expose only numbered members like Option0 and Option1. The new QuickTable parts and the time-frame list need to say which value they mean. Stretch means the rows take the table's whole width, and it is the first value. DetailsOnly is the selection state's starting mode and is also the first value. Service means the last click landed on a row's cell and not on a cell button, and it is Option1.

I will add these names as aliases equal to the existing members instead of renaming anything. Code that already uses the OptionN names keeps compiling, and the numeric values do not move. Because an alias shares its value with another member, Enum.ToString and GetName may return either name, and a switch cannot use both as case labels. That is worth checking in other code. A test should check that each alias equals its Option member. It should also check that arrl returns Service for a click on a cell and Option0 for a click on the header or on a cell's button.